The SWMM5 calculation code that builds control hydrographs is tied to a shared model-strings constant for the Ixsalio product engine name, and to the old name of the rational entry in the runoff method enumeration. Both are being reorganised elsewhere in the solution, so this code has to keep compiling against the new shape of those definitions. Behaviour must not change. It still needs to resolve the same composite numerical engine and calculation options, and it must still skip the surface runoff hydrograph for catchments that use the Rational runoff method.

Today the code looks up the composite numerical engine with ModelStrings.NUMERICALENGINE_IXSALIOPRODUCTENGINE. It uses the same constant twice more: to get the active scenario's calculation options ID, and to get the calculation options manager that supplies the output increment. The increment is then turned from hours into whole seconds. AddSurfaceRunoffHydrograph returns early when RunoffMethodTypeField gives RunoffMethodTypeEnum.RationalMethod for the catchment. The wider reorganisation means this file can no longer rely on that ModelStrings member, and the enum's rational entry is now called RationalMethodType.

I will write the engine key as the literal "IxsalioProductEngine" at all three call sites. A local constant in this class would also work and would reduce repetition. But the three uses are few, and a literal keeps the file self-contained without bringing back a shared dependency. The main risk is a mismatch. The literal must match, character for character, the name the engine and its options manager are registered under, probably the same value the old constant held. That needs checking, because a wrong key would make NumericalEngine or CalculationOptionsManager return nothing, and the cast to ICompositeNumericalEngine would then give null. The enum change is a plain rename in the comparison, so the early return for rational catchments stays as it is.

Other places that use the old constant or the old enum member probably need the same update, and a solution-wide search should find them. Tests should check three things. Resolving the engine with the new key still yields a composite engine whose active engine is found for the active scenario. The output increment lookup still returns a value, for example 0.25 h becoming 900 seconds. A catchment using the rational method still gets no hydrograph column, while one using another runoff method still gets one.